The keep-awake code on Windows has a private method named `Let` that gives back one hold on the power request. The name is hard to read. It does not say what the method does, and the comments that mention it ("Let and Dispose", "a Let after Dispose", "the clamp in Let") are confusing for anyone reading the class. The method should get a name that clearly says it releases one hold, and the comments should be updated to match. Separately, building the reason context includes a `uint` cast on the simple-string flag that adds noise. That should be tidied up too. Behaviour must not change.

Right now `WindowsKeepAwake` counts holds in `_holds` under `_gate`. Each hold object's `Dispose` swaps its `_owner` to null with `Interlocked.Exchange` and calls `Let` on the owner if one was still there. `Let` lowers the count, clamped at zero with `Math.Max`. When the count reaches zero, a request exists and the OS is Windows, it calls `ReleaseRequest`. The class-level `Dispose` sets `_holds` to zero directly, and its comment refers to "the clamp in Let". The name `Let` reads like an odd verb and does not show that it is the counterpart of taking a hold. So I am renaming it to `ReleaseHold`. I considered just `Release`, but the comments already talk about "Release objects", and `ReleaseRequest` already exists. `ReleaseHold` keeps the two ideas apart: giving back one hold versus tearing down the OS request.

The method is private, so the only callers are inside this class: the hold's `Dispose` and the comments in `CreateRequest`'s caller, in `Let` itself and in the outer `Dispose`. I will update every one of those comment mentions so nothing still says `Let`. A quick search of the project for the old name is still worth doing in case a test or doc mentions it.

The `(uint)` cast on `POWER_REQUEST_CONTEXT_SIMPLE_STRING` when filling `REASON_CONTEXT.Flags` is redundant only if the constant is already typed as `uint` inside `NativeMethods`. I need to check that declaration, and change it there if it is not `uint`, so the assignment compiles without the cast and the flag value stays the same.

Nothing about locking, clamping or the handle checks changes. Existing tests should still pin down the same behaviour: disposing a hold twice releases only once, a hold disposed after the outer `Dispose` leaves the count at zero and does not go negative, and the request is cleared only when the last hold goes. No new test is needed beyond making sure those still pass after the rename.